The mesh-building code uses the name "tries" for its triangle index arrays, both in the AddTriangle helper of PlayerLineManager2 and in the mesh test script. "Tries" reads like a misspelling, or like a count of attempts, and does not suggest triangle indices. Readers should be able to tell at a glance that these arrays hold triangle indices. The code should use one clear name for them in both places, and its behavior should not change at all.

AddTriangle in PlayerLineManager2 takes an int array parameter named tries and takes six point indices. It makes eighteen AddToArray calls in a fixed order, which gives six triangles built from p0 through p5, and it returns the grown array. GenerateMeshTest uses the same pattern. It starts from mesh.triangles in a local also named tries, appends the same eighteen literal indices, and passes the result to mesh.SetTriangles. The only problem is the name. "tries" looks like a typo for "tris", the usual short name for triangle indices.

I'll rename the parameter and the local to tris in both files so the naming stays consistent. The rename has to reach every use, including the return statement and the SetTriangles argument. The name is local to each method, so no callers are affected. The index order must stay exactly the same, because changing it would flip winding or change faces. I'm deliberately not refactoring the repeated AddToArray calls, even though the duplication invites it, so that this change stays a pure rename. Nothing new needs testing. A check that the produced triangle index sequence matches what it was before, or simply that the project still compiles, covers it.